In the sending panel, clearing finished uploads can remove the wrong rows, or fail outright, when two or more queued files share the same NRL. For example, several files of one document, or files with no NRL yet, can share an NRL. Clearing should remove exactly the files the user marked Limpiado from both the grid list and the pending list, and nothing else.

Today the refresh loop in ucEnvios collects each grid entry whose Limpiado flag is set into rlEliminar by its NRL. After the loop it removes, from both FicherosEnvios and FicherosEnviosPendientes, the first entry whose NRL matches. NRL is not a per-file key. A document can have several numbered files under one NRL, and files without an NRL probably all carry an empty value. So First can pick a different file than the one that was cleared. If two files share an NRL and only the later one is cleared, First targets the earlier one: the grid list then loses an unrelated file, and the pending list may lose one the user never cleared. The fix is to key removal on idFichero, which identifies one file. rlEliminar then becomes a List(Of Integer), and both lookups compare on idFichero.

I keep the removal after the loop, because removing while iterating would throw. I also keep using First, since every feView comes from FicherosEnvios and its pending counterpart should exist. I still need to confirm that FicherosEnviosPendientes always holds an entry with the same idFichero, or First throws. A test should queue two files with the same NRL, clear only one, and check that exactly that one disappears from both lists.